The month table module fails to build because the activity columns name their binding paths through identifiers that do not resolve inside this class. The day-count, date-list and time-sum columns should keep binding to each person's per-activity values in the grid rows, and the code must compile again.

For every activity, the month table builds text columns whose bindings point into a dictionary on the row object, indexed by activity id. The paths come from `nameof(activitydaycounts)`, `nameof(activitydays)` and `nameof(activitysums)`. Those bare names only resolve if such members are in scope in this class. They are really properties of the row type, `personstat`, so the compiler rejects them. The extension call `act.presencemode.ReportDays()` probably also needs `Csbehere.Utils` imported, so I add that using as well.

I qualify each name as `nameof(personstat.activitydaycounts)` and so on, rather than falling back to string literals. `nameof` yields only the final identifier, so the paths stay exactly `activitydaycounts[id]`, `activitydays[id]` and `activitysums[id]`. The compiler also keeps checking them against the row type if someone renames a property. Nothing else about the columns changes. The dates column is still added only when `ReportDays()` is true. The sum column keeps `TimeSpanHMSConverter`, which turns a TimeSpan into hours-minutes-seconds text and a null into an empty cell.

A test should pin down the generated binding paths for a given activity id. It should check that the dates column appears only for presence modes that report days, and that a missing sum shows as an empty cell.